When an order is opened by a parcel or tracking number instead of its order number, the packing screen's photo actions go wrong. Uploading and browsing photos should use the order's real number from the panel. That way photos attach to and load from the correct order.

In the packing view model, OnCameraFinished uploads the picture through Helper.SendProductsPackagePictureToDocumentsApi keyed by OrderId. GetPhotoProc, in the shared base, fetches image ids with int.Parse(OrderId). OrderId is whatever the user typed or scanned. A parcel number like "GLS-1010" or "TRACK1006" is not numeric. The upload path catches that parse failure and reports it as a connection error. Even when the text is numeric, it is not necessarily the order_sn. Helper.DocumentNr already holds the order number the backend returned, so I pass that instead.

GetPhotoProc needs to take the number as a parameter so each caller supplies Helper.DocumentNr. That covers the GetPhoto callback here and the one in the verify screen. The file-name label still uses OrderId, since that is only descriptive text. A test should open an order by a tracking number, take a photo, and check that the stored image's OrderSn is the real order number.